When a player on the main slot cannot pay for a spin, the game just goes idle and the view reports it. Nothing helps them continue. The main slot should offer more credits at that point. The auto-spin slot should keep its current behaviour.

Today AttemptSpin starts a spin if the bet can be paid. Otherwise it clears GameLogic.Autospinning, moves to IdleGameState and calls View.RaiseCannotAffordSpin. The player on the main slot then sits idle with no credits and no way forward. I want the main slot to also call GameLogic.UI.DisplayOutOfCreditsDialog after the idle transition and the view event. I gate this on the state machine not being an AutoSpinSlotsStateMachine, so the auto-spin slot keeps only the existing event and does not pop a dialog. I put the check in AttemptSpin and not in the view's handler because the state knows which machine owns it. The summary comment needs updating to match.

IdleGameState now toggles SecondaryUIEnabled off in ExitState and on in EnterState. It also drops the null guard on GameLogic, so that dependency is now assumed. Tests should pin down three things. A failed spin on the main machine shows the dialog once, with autospin stopped and the state idle. The auto-spin machine never shows it. A spin that can be paid never shows it.